When lines and arcs are drawn click by click, each open piece is stored as its own entity. The chain never joins into one polyline and never closes when it gets back to its start point. Pieces drawn end to end should build one polyline, and the caller needs to know when the chain has closed.

Right now Drawing2.Add(Pline) wraps every non-empty polyline in a new E2Pline and returns true. A connected-lines tool that adds one segment or arc per click therefore leaves a pile of separate open entities. The true it gets back only means "not empty", so the tool has no signal that the chain ended. The fix is to extend the last entity in place. This applies only when that entity is an open E2Pline on the current layer, the incoming piece is open, and last.P2 equals pline.P1 under EQ. In that case I clone the last polyline, TryAppend the new one, and close it if its ends now meet and it has more than one segment. Cloning first keeps the assignment to ep.Pline a real replacement, so change notification and undo probably see it. That still needs a look.

The return value becomes "the resulting polyline is closed". That flips existing callers, because a plain open line now returns false. DrawingTests therefore needs its assertion updated, and any caller that used the old boolean needs checking. Closed input, a different layer, or ends that don't touch all fall back to adding a new entity. A test should add a line, then a tangent arc, then two more lines back to the origin. It should expect false three times and then true, with a single closed E2Pline whose area includes the arc's half-disc.